The ahead-of-time stubs generated for operator handlers only construct the Unity.VisualScripting invoker types. They never call the invokers' Invoke methods. An AOT compiler therefore may not emit code for those methods on the concrete operand types, and operators can fail at runtime on AOT platforms. The stubs should also exercise both Invoke overloads: the one taking the target plus the typed operands, and the one taking the target alone. The tests should confirm this.

The test helper CallsIn walks a stub's IL and yields only call and newobj instructions. That is enough to see the invoker constructors and the operator method itself. Invoke is an instance method on the invoker, though, so a stub calling it will almost certainly emit callvirt. The scanner would silently miss it. I need to recognise Callvirt alongside Call and Newobj, resolving the operand token the same way. Otherwise any assertion about Invoke passes or fails for the wrong reason. I am widening the scanner rather than special-casing Invoke, because an AOT compiler treats callvirt targets as roots just like direct calls. The comment on CallsIn should say so too.

In the per-operator check, I will keep the operand types as an array so I can reuse them. The constructor check still expects the operands followed by bool as generic arguments. The new assertion collects every call whose method is named Invoke and compares their parameter types, in order. First comes object followed by the operand types, then object alone. Pinning the order and exact count catches a stub that calls only one overload or repeats one. The stub generator in the other files has to emit both calls on the constructed invoker. After the assertions the test still invokes the stub, which checks that the stub body actually runs.